The home view models and views carry small bits of noise: redundant parentheses, a null-forgiving operator that suppresses nothing, unused using aliases and variable names that say "sign" where the code rejects. It makes the code harder to read. Please tidy it without changing behaviour.

In this view model, GetOfflineApps wraps Bootstrapper.Resolve<LorriNexConfig>() in parentheses before reading KnownApplications. The member access binds the same way without them. LastRefreshedTranslated ends its Replace chain with a `!`. The result of Replace goes straight into a string-returning property, and Replace is probably annotated as returning non-null string, so the operator hides no warning and only suggests a null risk that isn't there. I'm dropping both. I'm not restructuring, for example by resolving the config once into a field. Another file's comment notes that each Resolve reads the config anew, so caching it would change what GetOfflineApps sees.

The same cleanup runs elsewhere. It removes unused aliases, renames docsToSign to docsToReject on the reject path, drops a needless bool constant in the folder picker, and fixes a comment that claimed the config instance is shared. No test should need updating. Existing coverage should still show that GetOfflineApps falls back to an empty array when KnownApplications is null, and that the [[A]] placeholder still becomes the HH:mm time.